The Loại Thiết Bị list has no test showing that each device type's Chủng Loại actually reaches the screen and the server. On Mono, the grid's combo cells get their display and items only when rows are announced, so a loaded row could show a blank category and a typed row could save the wrong one. I want a test that proves a server-loaded row displays its category name and that a category picked for a newly typed row is saved with it.

The grid fixes for Mono now raise RowsAdded for bound rows and for the new row, and they end a combo cell's edit without Mono committing its text as the value. Those fixes matter most where a combo column shows a lookup name from a Guid, and ucLoaiThietBiList with its colChungLoaiThietBi column is a plain case of that. There is no test yet that shows a loaded LoaiThietBi row rendering its category name, or that a pick from the drop-down reaches the server.

I seed two ChungLoaiThietBi records and give their names a random suffix, so the lookup by name is unique across tests that share a server. Then I save one LoaiThietBi, "TB-1", against the EPIRB category. I open the list through ModalAnswers.Show and find the row whose colTenLoaiThietBi is "TB-1". I check FormattedValue instead of Value, because what matters is the name the user sees, not the Guid underneath.

For the add path I use the same Type and Choose helpers that the contract tests now use for IMNs, rather than setting cell values directly. Setting values directly would bypass the editing path the fix is about. The name is typed into the last row. Once that row is committed, a fresh new row follows it, so the pick goes to the second-to-last row. After btnCapNhat, I query LoaiThietBi_SelectDynamic for 'TB-2' and assert that IDChungLoaiThietBi equals the SART Guid. Finally I close the form so later tests start clean.